The formula model's type values and coefficient properties have been renamed elsewhere in the project, so this signal-to-value conversion no longer matches it and won't build. It must use the current names while keeping every calculated value and its "E1" formatting unchanged.

The conversion switches on formula.FormulaType and turns the raw signal into a value. The exponential case computes D·10^(A·(signal+B)+C). The linear-stage case computes A·(signal+B)+C. The linear case computes (A+B·(signal+C))·D. Each result is formatted with "E1". The enum members and the A–D properties it relies on are being renamed in the formula definitions: the cases become FormulaType1–3 and the coefficients become CoefficientA–D. So this code has to follow those renames.

I'm doing a straight mechanical rename and leaving each expression's structure untouched. Adding aliases or old-name shims would keep two vocabularies alive. I need to keep the mapping exact: Exponential to FormulaType1, LinearStage to FormulaType2, Linear to FormulaType3. A swap would silently change results. The switch still has no default branch, and the signal parameter keeps its spelling, singnal. Other users of the enum and properties, such as persistence and UI binding, probably need the same rename. A test should feed fixed coefficients and a signal into each formula type and check that the "E1" strings match the previous outputs.